The H-bridge module tests repeat the same three-step way back to the configuration menu in several places. Each time, the test clicks the sub screen's Voltar button, then the menu's Voltar, then Configuracao. Because the sequence is copied out by hand, the tests are harder to read, and any change to how that way back works has to be made in every copy. I want the tests to state this step once and reuse it, so they read as intent and stay consistent. What the tests do and assert must not change.

In ModuloPonteHTestes, three places leave a sub screen and get back to the configuration menu the same way. They call ClicarEm on the VoltarButton found through Inicio.Controle<Button>, then Inicio.Clicar on "Voltar", then Inicio.Clicar on "Configuracao". One place is after closing a screen with Fechar before checking the GPS speed. The other two are in the valve and nozzle test, once after typing the speed into textBox4 and once after confirming the nozzle change with Sim. The sequence is identical each time, and the repetition hides what the test is actually doing.

I'll move the three clicks into a private static helper that takes the Window and sits next to the existing helpers near the top of the class, and give it a short summary comment describing the three clicks. I'm keeping the order and calls exactly as they are: the sub screen's own Voltar button is reached by control name through ClicarEm, while the menu's Voltar and Configuracao go through Inicio.Clicar by text. That difference probably matters, since more than one control may carry the text Voltar on screen, so I won't merge them into plain text clicks. I'm also not folding the next navigation step (GPS, Veículo, Sistema) into the helper. It differs at each call site and keeps the test's intent visible.

Nothing else needs to change. The helper only gathers calls the tests already make, so the assertions stay as they are: the speed of "12" in the GPS information, the pair (2.5f, 18f) on the controller's parameters, and "18" in textBox4. Those tests already cover this well enough. If they still pass, the refactor kept the navigation intact, and no new test is needed.